The blurred screen textures that this effect publishes to shaders as _GlobalScreen_Texture and _GlobalScreen_Texture_16Down stop being valid almost as soon as they are published. Both are temporary render textures that are handed back to the pool before the method ends. Any material that samples these globals later in the frame, or on the next frame, can read a texture that has been freed or reused for something else. This shows up as garbage or flickering. While TranslateCashTexture is on, the globals should keep pointing at valid blurred images until fresh ones replace them, with no leaked render textures.

The method blurs the screen into secondPassRenderTexture, and then into a sixteenth-size thirdPassRenderTextur, both from RenderTexture.GetTemporary. Inside the TranslateCashTexture branch it calls Shader.SetGlobalTexture with these two. At the end of the method it calls ReleaseTemporary on both, whatever the flag says. A global texture binding does not own the texture, so the shaders are left holding references to pool entries. Unity can hand those entries to the next GetTemporary caller. That is the cause. The blurred data is only valid during the window between the blit and the release.

One fix would be to allocate persistent RenderTextures with new RenderTexture and blit into them every frame. That needs size tracking and recreation whenever width or height change, and it adds an extra copy. The code already produces fresh temporaries at the right sizes each frame. So I would rather take ownership of them. I keep the current pair in two fields, globalScreen and globalScreen16. When TranslateCashTexture is on, I release the previous pair, store the new pair, and set the globals at the end of the method instead of in the middle. Because publishing now happens after all later uses of secondPassRenderTexture and thirdPassRenderTextur in the method, their lifetime is unambiguous. When the flag is off, I release both temporaries as before, since nothing publishes them. The comments about releasing the sixteenth need to reflect this split.

The fields hold pool textures past the end of the frame, so something has to return them when the component goes away. I'll add an OnDestroy that releases both fields if they are non-null and then nulls them. The null checks also matter on the first frame, when there is no previous pair to release. I'm releasing the old pair only after the new one has been allocated. That way GetTemporary cannot hand back the same object while it is still stored in a field and published.

A test should check that, after the method runs with TranslateCashTexture on, the textures bound to both global names are the ones held in the fields. It should check that they are still created and unreleased until the next call. On the following call the previous pair should be released and the globals should move to the new ones. With the flag off, the temporaries created in that call should be released and the fields left untouched. Destroying the component should leave the fields null.